ManagerItemPop has local variable names that mislead readers. In the limit-check routine, the result variable is called id_pop, but it holds an index into list_limit or a status code (-1 when the key exists and nothing should drop, -2 when the key does not exist). That reads like the item id used elsewhere in the class. In the gold-pop routine, graphCha and mg are unclear. Please rename these locals so each name says what it holds, with no change in behavior. This is part of a naming cleanup across the AI scripts.

The limit-check method loops over list_limit and calls Check(key, max, child_check) on each entry. A result of 0 sets the return value to -1 and breaks. A result of 1 sets it to the loop index and breaks. After the loop, a final check_state of 2 forces it to -2. This value is stored in a local called id_pop. Elsewhere in the class, id_pop is a parameter that means the item id, for example in "Gold#"+id_pop and Init_Item(item.gameObject, id_pop, ...). Two meanings for one name is the real problem, so the local becomes limit_index. It names the normal case, and the existing comments already explain -1 and -2.

In the gold-pop method, graphCha holds the cGraphPop returned by GraphItemPop.Pop. Nothing suggests "Cha" fits a gold group, so graph is plainer. mg becomes managerGold to match its ManagerGold type. I'm keeping the scope to locals inside these method bodies. Renaming the id_pop parameter or the fields would spread into callers for no gain.

The edge cases come down to being thorough. Every reference to each renamed local has to change, including the return statements, the foreach over graph.list_child, managerGold.Init(graph) and the returned graph.transform. No new name may shadow a field or parameter. Since behavior is unchanged, a test only needs to confirm that the project compiles and that gold drops and limit checks behave as before.